Resetting the ownership key from the developer settings page has no error handling. If writing the zeroed key to the device or pushing it to the cloud fails, the exception escapes the handler and the user gets no feedback. The failure should be caught and an error notification shown, so the page stays usable.

The reset handler first checks that `_currentProduct` is an `IBaldwinProduct` whose `Ownership` is a `BaldwinOwnershipManager`. It then awaits `SetKeyToZeroInCharasticAsync`, awaits `UpdateOwnershipKeyToCloudAsync`, stores the key on `ProductInfo`, starts a non-blocking product-list update and shows an information notification. Both awaited calls can probably throw, from a BLE characteristic write or a network call. Nothing catches the exception, so it surfaces from an async UI handler. That can crash the app, or at least the user never learns the reset failed. I am putting the whole sequence in a try/catch. On any exception the handler shows an error notification, "Ownership key reset failed".

I am keeping the local key assignment and the success message inside the try. That way a failed cloud update does not mark the key as reset locally or report success. There is one edge case. If the device write succeeds but the cloud update fails, the device and the cloud disagree, and this change does not reconcile them. The `RunNonBlocking` task is started inside this try but not awaited, so its failures are not caught here. A test should fake a throwing ownership manager and check three things: an error notification appears, no success notification appears, and `ProductInfo.Key` is unchanged.